The ping analytics code stores values in single-use locals just to pass them straight into a call: the per-bucket count before it goes into the event data, and each ping sample before it is stored. This adds noise for readers. The code should read more directly, with analytics behaviour unchanged.

When it builds the event, the analytics class loops over `_pingStatistics`. For each entry it counts the `_battlePings` values that fall in `[minPing, maxPing)`, stores the count in `calcValue`, and then adds it to `data` under `paramName`. The sampling coroutine likewise reads `App.Net.GetPing()` into `ping` before adding it to `_battlePings`. Neither local is used again, so I am inlining both. I keep the explicit `pingStat` local because the lambda captures it, and the loop body reads more clearly with it. The matching statistics `Save()` gets the same treatment by inlining its JSON string.

Evaluation order does not change. The count is still computed before `data.Add`, the ping is still read once per iteration before the yield, and the comparison bounds stay identical. There is no new edge case. Existing tests, if any, should still pin down the per-bucket counts, including a value exactly at `maxPing` landing in the next bucket, and that one sample is taken before the first wait.